Once a client is linked to the feedback service, it never tells the service whether the user still consents to usage reporting. A linked client with usage turned on should report that consent to the service on a steady 900-second schedule, starting right away when the user opts in. When the user opts out, the service should be told exactly once, and that notice should not be lost if the app stops before it is sent. The status should show when the last heartbeat went out. Without this, the service cannot trust its consent records.

Today the coordinator can pair and claim a link. The only test covers that path: a poll at time zero leaves the state at Pairing, and after the clock moves five seconds the next cycle claims a Linked state. After linking, nothing carries the usage choice to the service. The status reports UsageOptIn as false, but that value never leaves the machine, so the service cannot know whether a linked client agreed to usage reporting or later withdrew.

The need is a recurring heartbeat tied to consent. With usage on, RunCycleAsync should send a heartbeat carrying true. Opting in through SetUsageAsync should make a cycle due at once, so consent is reported without a 900-second wait. After that, the next heartbeat waits the full 900 seconds; 899 seconds must not be enough. With usage off, nothing should be sent on the schedule. The one exception is a single heartbeat carrying false, so the service learns of the withdrawal.

That single opt-out is the awkward case, and I want it stored as a pending flag in the secret store, not just in memory. If it only lived in memory, closing the app between opting out and the next cycle would lose it, and the service would keep believing the user had agreed. A persisted PendingOptOut that the cycle clears only after the false heartbeat is accepted covers that. After it clears, later cycles with usage off should still refresh the link status and must not send anything. The status should probably also gain a LastHeartbeatAt timestamp so the UI can show that reporting is working. The coordinator, the store record, the status type and the test server's heartbeat handler all need work, and the test server should probably record each heartbeat's consent value in a Heartbeats list so tests can check the exact sequence.

In the tests, the first test builds the store, API client, clock and coordinator inline. A second test would copy all of that, so I am moving the clock into a field and adding a Create helper that returns the coordinator and store together. Each test gets a fresh class instance, so a shared clock field does not leak state between tests. A LinkAsync helper begins pairing, advances five seconds and runs one cycle. This matches the poll timing the first test already relies on, so the new test starts from a linked state without repeating that setup.

The new test should fix the timing and the sequence exactly. First, after opting in and running a cycle, the heartbeats are [true]. Moving 899 seconds forward and running again leaves them at [true], and LastHeartbeatAt is set. Second, opting out sets PendingOptOut in the store. The next cycle makes the heartbeats [true, false] and clears the flag. Third, after another 900 seconds with usage off, the heartbeats are still [true, false] and the state is still Linked.

Checking the list as a whole, rather than counting calls, also catches a client that sends the false heartbeat twice or sends true after the opt-out.